The A407 tax receipt report's class carries a long list of private control fields, such as decorative lines, cross-section lines, static labels, a shape, a barcode, a page-number info box and an authorized-signature picture, that the class code never seems to use. They make the class hard to read and hide which controls the code really touches. The shared flags field is also declared with an unusual bracketed type name. Please trim the class so it declares only the controls its logic needs, and write that field's type plainly. The printed receipt must look and behave exactly as before.

Right now arReceiptTaxA407 declares a WithEvents field for nearly every control on the layout. That includes Line41, Line5, Line7, Line8, Line9, the six CrossSectionLine fields, Shape1, labels like TaxTypeLabel, CustomerTaxIdLabel, BusinessTaxIdLabel, AuthorizedNameLabel, Label1, Label5, Label18, Label19 and Label46, and a few less plain ones: CustomerTaxIdTextBox, InvoiceIdBarcode, PageNoReportInfo and AuthorizedPicture. The only controls I mean to keep as fields are NetDiscountTextBox, ReferenceDocTextBox, ConditionTextBox and InvoiceIdTextBox, since the report logic probably reads or sets those. The others look like static layout that the report engine draws on its own. Declaring them as class members with WithEvents adds noise and suggests the code depends on them when it probably does not. Sibling reports such as arReceiptTaxA401, A405 and A409 get the same cleanup, though each keeps a different set, so I decide the A407 list on its own.

I am dropping the declarations, not just commenting them, because a field nobody uses only misleads. Before I drop any field I still have to check two things, since WithEvents is exactly what makes Handles clauses work. First, does any method in this class handle an event of one of these controls? That would stop compiling. Second, does the part of the class that builds the layout assign to these names? If it does, it has to build them as locals, or it keeps those assignments and the field stays. The barcode, the report info box, the picture and the customer tax ID text box are the ones most likely to be filled in at run time, so I look at those closely before I remove them.

The _defaultFlags field is declared As [Integer]. The bracket escapes the keyword into a plain identifier, which is odd here and unclear in intent. Writing the keyword Integer says what is meant. Its Shared scope and the counter comments after it stay as they are.

For checks, the project has to build cleanly, and that catches any leftover reference or Handles clause. A render of the A407 receipt with sample data should match the current output. That means the same lines, labels, barcode, page number and signature image, with the net discount, reference document, condition and invoice ID still filled in. The page counting that uses the shared fields should behave the same across several instances.